The data-access lookups swallow every exception and hand back an empty or partly filled DataSet. Callers cannot tell a database failure from a search that matched nothing. Errors from these reads should reach the caller so failures are visible and can be handled.

In this file, both catch blocks of the first lookup and both catch blocks of GetVATDetails, the SqlException one and the general Exception one, simply return result. The same pattern appears across the data layer. When a connection drops or a procedure fails, the caller gets back the same DataSet an empty query would produce, usually with no tables. I considered returning null to signal the failure, but that still loses the error details and pushes a null check onto every caller. A bare throw keeps the original stack trace, so I use it in both catch blocks and leave the empty-result path as it is.

The summary on GetVATDetails has to stop promising an empty DataSet. The matching comments in the sibling files need the same fix. Callers that index Tables[0] or that treat an empty set as "no VAT" probably need a look, because they will now see exceptions. A test should force a SQL failure and assert that it propagates rather than coming back as an empty DataSet.